The site has crash paths the integration tests don't catch. Two examples: picking "---Select---" in the registration country dropdown, and opening the admin homepage with no signed-in session. Both should degrade gracefully, not error. The tests should go through these paths and fail on any error response.

In the registration master page, the country and state handlers pass the selected value to Convert.ToInt32. The placeholder "---Select---" is not a number, so choosing it throws. In the admin master page, Session["kuid"].ToString() runs with nothing guarding against a null session, so a visitor who isn't signed in hits an exception. The tests' Browser also never checks the status code, so a 500 page just becomes Html and Url that later asserts may or may not trip on. I'm making Send call EnsureSuccessStatusCode. With that in place, two extra steps in each test are enough.

In the registration test, after choosing country "2", I select "---Select---" and then "2" again before the state and city checks, so the placeholder path has to succeed. In AdministratorSignsIn, before signing in, I request homepage.aspx (the Get also takes "mainrunpage.aspx") and assert the URL ends with "/Session_Expire_Form.aspx". That pins the redirect for a missing session.